The security tests don't cover what happens when an object ID doesn't resolve to anything. A task check on an unknown task should fail with its "not in a work breakdown structure" message. A custom-property check on an unknown order should refuse and leave a "project was not found" message. Comment management should be allowed only for the document's creator. Without tests, regressions in these refusals and messages go unnoticed.

The existing tests in this region log in through CAccessControl.ManageLogin and then check CSecurity results and the messages on the baton, but I don't see coverage for an ID that matches no row. I want one test that opens a session on an ID I expect to be unused (49900) and pins three behaviours. CheckTaskObjectSecurity should throw a NucleusException whose message is exactly "The task was not found in a work breakdown structure.". CheckCustomPropertySecurity for CEnumerator.Objects.ORDER should return something other than ReturnCode.Success and record "The project was not found." on the baton. I assert that only as containment, because other messages may build up in the same session.

For comment management I need a real document. I insert a DOC_INFO row with IDOC_ID 49900 and CREATED_BY 'W.SEC.AUTHOR', then expect CAN_ACCESS for that user and CANT_ACCESS for 'W.SEC.READER'. Comparing the creator against a non-creator pins the ownership rule more tightly than checking a single user. I reuse the same ID so one session covers the whole scenario. I still need to confirm two things: that no other test uses 49900, and that the test database rolls back or isolates the insert so the row doesn't leak into later tests. No production code needs to change for this.